The check that asks whether an expression names an enum actually returns true for any value type, such as structs or primitives, so code that only wants enums treats them all as enums. It should answer true for enums only, while callers that really need a value-type test keep that behaviour.

Today `_g134` in `_g1118` parses the expression with `_g1152` and then calls the private `IsValueTypeName`. That answers "is this a value type", not "is this an enum". The name-based `_g135` and expression-based `_g134` in `_g99` blur the same line: one returns true for any definition found, the other for any value-type member result. I will make `_g134` build an `_g2468` descriptor from the parsed type, generic arguments and array size, and return its `IsEnum`. In `_g99`, `_g135` will require the definition kind to be `EnumType`, and `_g134` will check `ReturnType.IsEnum` on the member found.

Some callers really do want the value-type answer. So I am making `IsValueTypeName` public rather than keeping a second predicate in sync. The null-comparison check will call `_g144` plus `IsValueTypeName`. The default-value generator will use `IsValueTypeName` with an empty array suffix in place of `_g1989._g2002`. I still need to check the other callers of `_g134`. Tests should show that a struct or int expression is no longer an enum, that enums still are, and that the null-comparison and default-value paths still treat structs as value types.